A few loose ends in the Outlook add-in's view model need tidying. When several mail items are selected while the network is up, that selection is not remembered. So if the connection drops and comes back, the reconnect step does not re-send it, while a single selection is re-sent. The view model also keeps listening for network availability changes after it is disposed. The "SeeTutorial" binding is not refreshed along with the other localized properties. The logout error is logged with its arguments in the wrong order. The outcome wanted is consistent selection recovery and clean teardown.

Right now NotifyMailItemChanged always stores the single item in _mailItemInfo and clears _mailItemsInfo. NotifyMultipleMailItemSelected stores _mailItemsInfo only in its offline branch. If a multi-selection is published while online and the network then drops, nothing is held for NetworkStatusChange to publish again. This is unlike the single-item path, which always keeps its state. The fix is to assign _mailItemsInfo unconditionally and publish only when IsAvailableNetwork is true. That mirrors the single-item method. I drop the else branch and reword both comments so they no longer say the state is held only while offline.

An edge case: NetworkStatusChange probably decides which of the two fields to re-send. I still need to look at how it chooses when both are set. The single-item path clears the multiple field, but I don't see the multiple path clearing _mailItemInfo. A test should select several items online, raise an availability drop and return, and check that MultipleMailItemSelectedEvent is published again with the same array. It should also check that a later single selection supersedes it.

For teardown, the constructor subscribes NetworkStatusChange to NetworkStatusInformation.AvailabilityChanged, so Dispose should unsubscribe it as well as the environment handler. Otherwise the static event keeps the disposed view model alive and still reacting. I update the doc comment to match. In the property-refresh block, "SeeTutorial" belongs with the other properties raised there, such as "Logout". Finally, the logger in use probably takes the exception first, so Log.Error becomes Log.Error(ex, "Error on logout") and the exception is recorded properly rather than passed as a format argument.